The Game class exposes members with opaque names like paoOpenFile10, paoOpenFile51 and paoScreenArea, which say nothing about what they do. Callers such as the effect code are hard to read and maintain. Give these members descriptive names and update every caller to match.

Game is being renamed to clear names. paoOpenFile10 returns a Shader for a SHADER enum value, so it becomes GetShader. paoScreenArea is the screen Rectangle, so it becomes screenArea. In Effect, the material setup passes SHADER.ALPHAPOST to the shader lookup. The UV update passes the screen area's width and height to paoOpenFile89. Both usages have to follow the new names or the file won't compile. The behaviour stays the same: same shader, same dimensions. I'm leaving graphicDevice members like paoOpenFile89 and pao_assignMaterial alone for now. They belong to a different class, and renaming them would widen the change.

Renaming in place, rather than adding aliases, keeps a single name per member. Every other caller has to change in the same step: CinematicPlayer, Sprite, and the EffectItem subclasses for ColorFilter and Grayscale, plus whatever else references the old names. The compiler is the main check. After that, a quick run where effects and cinematics render the same way they did before is enough to confirm the rename.